In the environment manager, the food-description helpers use placeholder names that hide what they mean. `edibleStuff` takes a terrain name called `tempTerrain`, and `randomArraySelector` takes its candidate list as `tempArray` and holds its rolled indices in `num1`, `num2` and `num3`. Anyone reading or extending the terrain food lists, or changing the one-time duplicate re-roll, has to decode these names first. I want the parameters and locals renamed so they describe their roles. The two methods keep their public names and signatures, and the random selection and phrasing behave exactly as before.

`edibleStuff` switches on a terrain string such as "Forest". It builds the plant and game-meat headings, and an unrecognised terrain yields an empty string. `randomArraySelector` first narrows `numOfItems` to a random count between 1 and the requested number. It then rolls three indices into the array. The second index is re-rolled once if it matches the first, and the third is re-rolled once if it matches either of the others, so a duplicate is less likely but still possible. Finally it joins one, two or three picks into a phrase. The single-item case draws a fresh index instead of using the first pre-rolled one.

The only problem is naming. `tempTerrain` and `tempArray` suggest scratch values, but they are the real inputs. `num1` through `num3` give no hint that they are picks into the list, and the comments have to refer to them by those opaque names. I will rename the parameters to `terrain` and `choices`, and the indices to `firstPick`, `secondPick` and `thirdPick`. I will also update the comment that mentions the first index so it matches.

I am leaving the public method names, parameter order and types alone. Callers pass these arguments positionally, probably, so renaming a parameter does not affect them. Any caller that uses C# named arguments would break, though, so I need to search the project for `tempTerrain:` or `tempArray:` before I finish. I will not restructure the re-roll into a loop or change the single-item path. Those would change which phrases can appear, and this is meant to be a pure rename. Every comparison, every `Random.Range` bound (`choices.Length` and `numOfItems + 1`) and every separator string (" and ", ", ", ", and ") stays as it is.

No behaviour changes, so a test would pin what already holds. A count of 1 returns one element from the array. Counts of 2 and 3 return elements joined with the existing separators. A terrain the switch does not handle returns an empty string. Seeding `Random` before and after the rename and comparing the outputs would confirm they are identical.